The DuckDB Excel loader has picked up small blemishes that make it harder to read and maintain. Its sheet processor has a misnamed handler for column format events, a throwaway variable when naming header-less columns, and an extra nested block around the date cast attempt. Other parts of the loader have typos in parameter names, vague local names, redundant initializers and needless casts. I want these cleaned up so the code reads clearly, with no change to how sheets are loaded, typed or stored.

In this processor the constructor subscribes `OnColumnsFormatsRead` to `ColumnFormatsRead`. The event and its type use "ColumnFormats", so the extra "s" makes the handler harder to find. It only stores `read.StyleData` into `columnFormats`. I'll rename the method and its subscription together. It is private, so nothing outside the class should depend on the name, though a quick search for other references is worth it.

When columns get synthetic `Field{n}` names, the code copies `nameNormalized` into `fieldNameDatabase` and uses that only for `NameDatabase`. The copy adds nothing, so `NameDatabase` can take `nameNormalized` directly. `NameNormalized` and `NameDatabase` both still end up holding the same value. In the type-narrowing pass, after building the `castDate` statement, the `TryCastAndFailSilently` check sits inside a bare brace block. I'll lift it out so the `if` is at the same level. The `continue` still skips the later fallback when the date cast succeeds, and failure still falls through to the DOUBLE attempt described by the following comment. I leave the SQL text alone.

The same cleanup reaches nearby files. There is the `ordinalPostion` typo in `StyleData`, the `tempArray`/`row2`/`x` names in `RowReader`, a fully qualified `SharedStringTable`, and an unused `Array.Empty` initializer. The loader's `settings` field initializer gets dropped, which is only sound if the constructor always assigns it; that needs a check. The executor's `DbCommand` casts also go, which needs a check that `DuckDBCommand` exposes `Transaction` and `ExecuteNonQuery` directly. No behaviour should change. Existing loader tests should pass unchanged, and they should cover header-less sheets getting `FieldN` names and date-formatted numeric columns being cast to the date type.